Projecting a point onto an arc goes wrong when the arc runs clockwise, that is, when its span is negative. A point that sits squarely inside such an arc gets snapped to one of its ends instead of to the nearest point on the curve, so anything fitted or measured against reversed arcs is off. Separately, deciding whether two arcs are the same compares this arc's start direction against a different axis of the other arc, so equal arcs can be judged unequal. Both should give correct results for arcs in either direction.

Today the projection moves the measured point into the arc's plane frame, takes Atan2 of y over x, converts to degrees and, when that comes out negative, adjusts it before the span test. The test is angleMeasuredDeg against SpanDeg. When SpanDeg is negative, a non-negative angle can never be at or below it, so every point falls into the clamping branch. There, distToSpanEnd becomes the angle minus a negative number, so the choice between end 0 and end SpanDeg is made on nonsense distances, and the interior of a clockwise arc is never used.

Rather than reworking the arc's frame or forcing every arc to a positive span, which would alter stored geometry, I mirror the problem. I take a sign from SpanDeg, measure the angle with the in-plane y multiplied by that sign, and work with the span multiplied by the sign, which is never negative. The existing in-span test and end-clamping logic then run unchanged. At the end, I multiply the chosen angle by the sign again before building the point with cosine and sine, so the result lands back on the real clockwise side. A zero span counts as positive, so it behaves as before.

In the equality check, axis1 is this arc's frame X axis, the start direction, but it is compared with archHelper.GetAxis(), which is probably the arc's normal. I compare it with the other arc's frame X axis instead, so like is compared with like. A test should project points inside, and just outside either end of, a negative-span arc and check them against the expected points. It should also confirm that two identical arcs compare equal.